The staff's level ceiling is written as a bare 7 in several places. It appears in the allowed range of each spell's MinStaffLevel, in the Shield spell's MinStaffLevel, in the staff's MaxStaffLevel setting, and in the tooltip patch that clamps the item quality. The level loop and the level cost tables already depend on MaxLevels. If the number of levels ever changes, these separate 7s would quietly disagree with it. Config validation would then reject or allow the wrong values, and tooltips would clamp to the wrong level. Every one of these places should follow the same single level count.

Today the config binder limits several integer entries with AcceptableValueRange<int>(1, 7). These are the per-spell MinStaffLevel entries bound in the shared spell helper, the Shield spell's own MinStaffLevel, and the staff section's MaxStaffLevel. Elsewhere, the tooltip patch clamps qualityLevel with Mathf.Clamp(qualityLevel, 1, 7). The config class also has MaxLevels. The loop that binds Level1Cost to Level7Cost uses it, and a comment already says DefaultLevelCosts and TierNames need MaxLevels items or the loop throws. A comment near MaxStaffLevel also says the range 1..7 matches MaxLevels. So the number 7 is really MaxLevels, just typed out by hand.

The problem is drift. Today the values match, so nothing behaves wrongly. But whoever changes MaxLevels would have to find four literal 7s spread across config binding and a Harmony patch. If they miss one, something breaks quietly. A spell could become impossible to configure for the new top level. MaxStaffLevel could be held below the real maximum. Tooltips could show power and slot counts for a level that is capped wrongly.

The fix I want is to use MaxLevels directly in every one of these bounds, and to write PluginConfig.MaxLevels in the patch. I prefer this over deriving the bound from DefaultLevelCosts.Length. MaxLevels is already the name the loop uses, and the comments already treat it as the source of truth. I am only switching the upper bound. The lower bound of 1 stays, since level 1 is the floor everywhere. Note that the MaxStaffLevel default value and its description text "Highest staff level (1-7)" stay literal. The comment "The range 1..7 matches MaxLevels" and the patch comment "clamped to 1–7" also still say 7. Those are prose and a default, and would need a separate update if MaxLevels changed. I'll leave them for now rather than widen the scope. The Shield section's MinStaffLevel default of 2 is also unaffected.

MaxLevels needs to be a compile-time or static value that is readable from the static binding code and from the patch namespace. I should check that it is public, or at least internal and reachable as PluginConfig.MaxLevels. AcceptableValueRange takes its bounds at construction time, so MaxLevels must already be set before any binding runs. If it is a const, that is automatic.

A test should pin down that each bound equals MaxLevels. Binding MinStaffLevel and MaxStaffLevel should give AcceptableValueRange.MaxValue equal to MaxLevels. A tooltip quality above MaxLevels should clamp to MaxLevels. Since MaxLevels is still 7, current configs and behavior must come out the same.